Two JSON query methods in this data-access class name their local results misleadingly. The DataTable result is called "ds", as if it were a DataSet. The general scalar result is called "count", as if every scalar query returned a row count. The names should match what the values really hold, so readers are not misled.

In one method the result of hp.ExecuteDataTable(sql, ip) goes into a variable named ds. That name normally means a DataSet, but the value is a DataTable, and it is serialized straight to JSON. In the other method, hp.ExecuteDataTable's sibling hp.ExecuteScalar returns an object that is held in count. The method runs whatever SQL the caller passes, so the value can be any single value, not only a count. Both names are leftovers that suggest the wrong type or meaning.

I'll rename them to dt and scalar. Both are locals used once, right after they are assigned, inside the using block. Nothing outside the methods can see them, and the serialized output and the catch paths stay the same. No other code needs to change. A test could check that the JSON returned for a given query is unchanged, but this is a pure rename, so the behaviour is identical.